The constraint wrapper classes in the com.renvonix.dcm namespace are full of accessors and delegating methods that store a result in a throwaway local such as retVal, status or result, then return it on the next line. This class has many of them, and so do its sibling wrappers around pair objects. The pattern doubles the length of trivial forwarding methods and makes it harder to see at a glance that they simply delegate. I want these methods tidied so each one returns its value directly, with no change in behaviour, return values or public signatures.

This class wraps a DCMConstraintPairXYZ held in pair and forwards most of its overrides to it. The forwarded methods include getStatus, check, getContext, getDimension, getOrientation, the two halfspace getters, isAligned, isAntiAligned, isUnspecified, getReferenceFigures, the two-figure matches and internalReApply. getType returns the constant 1001, and a comment there says it is distinct from the pair's type code 4. getPair and getDirectionAxis return fields. Every one of these bodies declares a local, assigns the value to it, then returns it. The local is never read twice, never changed and never used for anything else, so it adds noise and nothing more.

The wrappers were probably written to a habit of one exit through a named result variable, which made sense nowhere here. I will collapse each of these bodies into a single return of the expression. I am not considering a larger refactor, such as a shared base class that forwards to pair by default or expression-bodied members. A shared base would change the type hierarchy and the override surface across several classes. Expression bodies would make this file look different from the others in the same cleanup pass. A plain return statement keeps the brace style the file already uses and stays behaviour-neutral.

Each expression is evaluated once and in the same order, so nothing changes. In check and matches the arguments still go straight through to pair. In internalReApply the local was named figures rather than retVal, and it goes the same way. getType keeps returning 1001, and I keep its comment so the link to the pair's code 4 is not lost. I leave alone the methods whose bodies do more than forward: getAngleAxis, getDistance, isApplied, setAngleAxis and the single-figure matches overload. They need a separate look before anyone touches them, and I do not want this pass to alter any logic.

The same pattern appears in the sibling wrappers. One returns 0 from getType and forwards getAlignment, getHelpData and getDistance through pair.getDimension().getValue(). A planar angle wrapper returns 1004 and delegates to anglePair. Another returns 1003 and ORs coincidentPair with tangentOrParallelPair in isApplied and matches. Those get the identical treatment so the package stays consistent. Where a method computes applied != 0 or matched != 0, I return the comparison directly and keep the branches that set the integer untouched.

No new test is strictly needed, since the change is purely syntactic. Existing tests on these wrappers should still pass unchanged. If coverage is thin, a useful test builds the wrapper around a known pair. It would then assert that getType returns 1001 while the pair reports 4, and that getStatus, check, matches, getOrientation and the halfspace getters return exactly what the pair returns for the same inputs.